Two gaps in the cooperation (Wspolpraca) screens need closing, with tests to hold them.

First, the printed annex for a change of employment terms should show the new contract itself: its amount and any pay derivatives (for example a seniority allowance) recorded with the change. Today it shows only which terms changed. An annex that omits the new pay and allowances is not a usable document to sign.

Second, opening a new contract extension for a contract should preselect the period that follows the contract's current one. It should not leave the choice empty or complain about the current period.

Today the annex for a change of terms is printed through ZmianaWarunkowPobierzPdf, run by brineBex's Wykonaj. Its content comes from UMOWY_ZMIANY, which records which of the terms changed. Once the board accepts the change, a new contract row exists in UMOWY (ID_UMOWY_NEW on AK_ZMIANA_WARUNKOW) with the new amount from the day of the change. The annex, though, draws nothing from that row. Pay derivatives entered on the change in AK_ZMIANA_WARUNKOW_POCHODNE, with names from S_POCHODNYCH_PLACY, do not reach the print at all. So the document says what changed but not what the new terms are.

I want the annex to take the new contract's terms from the RAP_ANGAZ report source and its derivatives from RAP_ANGAZ_POCHODNE. UMOWY_ZMIANY still decides which of those terms are marked as changed. Reusing the engagement report's sources seems better than teaching the change-of-terms query to join UMOWY and the derivatives itself. The report already knows how to lay out a contract, and keeping one source for contract terms avoids two prints drifting apart. What I still need to check is how RAP_ANGAZ_POCHODNE is keyed. The derivatives here belong to the change (ID_ZMIANY), not to the new contract, so the print has to pass the change's id through to that dataset rather than the contract's.

To pin this down I extend the existing acceptance-to-print test. Before printing, it inserts a derivative dictionary entry 'DS' / 'Dodatek stażowy' and a derivative of 250 on the change. After the annex is opened on screen, the test asserts "KWOTA: 5600,0000" and "NAZWA: Dodatek stażowy; WARTOSC: 250,0000". That format is probably the field dump the test rendering produces, and the decimal comma matches the culture the prints are written in. The checks that already follow stay in place: printing sets DATA_WYDRUKOWANIA and moves the status to WYD. If the extra datasets broke the print, that would show up there too. An edge case is a change with no derivatives. The rest of the existing test covers the annex without asserting on derivatives, but the report should still print with an empty derivative set.

For the extension, AdmWspPrzedluzenieSzczegoly with AKCJA=DODAJ should choose the period whose SEKWENCJA follows the one the contract holds in UMOWY.ID_OKRESU_AK. I expect the page currently cannot work out that period. The text "aktualnego okresu" is probably part of a message the page shows when it fails, so the new test asserts that text is absent. The lookup should go through the period definitions grouped by ID_OKRESU_UMOWY: take the contract's period, find its sequence, and pick the next one in the same group. Edge cases are a contract with no ID_OKRESU_AK and a contract already in the last period. Neither should break the page, though the new test covers only the ordinary case.

The new test PrzedluzenieZNastepnymOkresem sets up two periods in S_OKRESOW_UMOW, with sequences 1 and 2 under one group. It adds a worker, Olga Okresowa, and a PRACA contract in the first period. It then opens the add form and expects a 200 response, no "aktualnego okresu" text, and an option for the second period rendered as selected with the label "Kolejny okres". Matching on the selected option's exact markup ties the test to how the dropdown renders. That is acceptable here, because the selection is the very thing being tested.

Alongside these, the termination print and the generic print tests get date assertions: the termination date where the termination ends the contract, and header dates in the application's culture. Those belong to the same pass over print content but live in other test classes.